The web server's cache of passwords that have already passed basic authentication is read and updated by request handlers running at the same time, and cleared when the configuration changes, all without any coordination, so concurrent logins or a configuration save during traffic can corrupt it or throw. Separately, a disposed server stays subscribed to configuration-change notifications and keeps reacting to them. Authentication should behave reliably under concurrent requests, and disposing the server should fully detach it.

Right now the authentication check calls Contains on _KnownGoodPasswords and, on a miss, tests the configured BasicAuthenticationPasswordHash (a null hash accepts anything) and calls Add when it passes. GlobalEvents_ConfigurationChanged calls Clear on the same collection before reloading _Configuration. Requests arrive on thread-pool callbacks, so two requests can Add at once, or a Clear can run mid-Add. The collection is probably a plain HashSet, which makes no promise about concurrent writers. On top of that, Dispose only disposes _Listener; the handler registered on Program.GlobalEvents.ConfigurationChanged is never removed, so a disposed server keeps clearing its cache and reloading configuration, and stays reachable from the global events.

I'll lock on _KnownGoodPasswords itself around the clear and around the whole check-then-add. A concurrent collection looks tempting, but the lookup, hash test and insert form one sequence, and a clear between them is exactly what I want to exclude; a single lock covers that plainly. Holding it during PasswordMatches serialises those hash checks, but that only happens on a cache miss, so I accept it. The lock only guards the cache; _Configuration is still assigned outside it.

In Dispose, under the disposing branch, I'll unsubscribe GlobalEvents_ConfigurationChanged before disposing the listener, and update the comment to say both are released and the finalizer path still does nothing. A test should confirm that raising ConfigurationChanged after Dispose no longer reaches the server, and that many parallel authenticated requests all succeed while the configuration is changed.